Saving an NTRIP caster only works if one with the same name already exists. When I save a caster with a new name, nothing is stored, so it never turns up in the saved list. New casters should be added to the stored list, and existing ones should still just be updated.

The save routine reads the stored casters into the array a. It loops over them, and when an entry's sName matches the incoming NTRIPCasterStruct it copies over sIpOrWebAddress and portNumber. Then it calls WriteCasters(a). Nothing ever adds an entry whose name doesn't match, so a new caster is thrown away without any error. The old comment even says this outright.

The simplest fix is to keep the update loop as it is. After the loop, if no element of a has the incoming sName, I append the incoming struct using UsefulArrayMethods.ExpandArray and then write as before. An alternative is a found flag set inside the loop, which would avoid a second pass. An Any check reads more clearly, and the list is small. Matching stays exact and case-sensitive, as it is today. If a arrives empty, the new caster becomes its only entry. I should check that Any is available here, which probably means a System.Linq using in this file. I should also check that ExpandArray returns a new array holding both inputs. Tests should cover three things: a caster with a new name gets added, a caster with an existing name gets updated without creating a duplicate, and saving into an empty list works.